The ambient background drift keeps animating on a canvas that has been taken out of the window, such as a page section left behind when you navigate away. It should stop once the canvas no longer reaches a window, and not burn ticks painting something nobody can see.

On each tick, Move queues the control if the clock is not running. It stops the "ambient" animation when the clock is stopped, when ambient is off, or when control.Visible is false. Otherwise it repaints the region outside SolidAreas. The weak point is Visible. When a page is removed from its form, the canvas keeps its own Visible flag, so nothing detects that it is detached, and the drift keeps running forever.

Checking control.TopLevelControl for null covers this case. That is null whenever the parent chain does not end in a window, and it is cheap to read on every tick. I am adding it to the existing stop condition. That way a detached canvas is stopped the same way as a hidden one. I am also updating the doc comment to explain why Visible alone is not enough. A test should show the board's "ambient" animation running on a shown form, then remove the page from the form and drive the shared clock's Tick until the animation reports stopped.